The file-copy routine in the update manager copies loop variables into local aliases, sourceFile and sourceDir, that add nothing. This clutters code that is already hard to follow. Remove the redundant variables so the copy logic reads directly, with file and directory copying behaving exactly as before.

In the file loop, each sourceFileFullname is assigned to a local sourceFile. That alias is then used to build the FileInfo and again as the source in File.Copy. In the directory loop, sourceDirFullname is likewise assigned to sourceDir, which is used only in the recursive CopyFiles call. Meanwhile destDirName is already computed from sourceDirFullname itself. So each loop mixes two names for the same string, and a reader has to check whether they ever differ. They never do, since nothing reassigns the aliases. I'll use the loop variables directly and drop both aliases.

This is purely a readability cleanup. The values passed to FileInfo, File.Copy and CopyFiles are the same strings. The skip condition (continue), destination name building, overwrite flag and the early return false on a failed recursive copy all stay as they are. No other code refers to these locals, so nothing else needs to change. A test would copy a small tree containing nested directories and check that the destination matches, with existing files overwritten.